Opening Settings from the Home screen should only show the player's stored settings. Loading those stored values into the toggles must not look like a player action: no settings message should go to the engine and no toggle click sound should play. Only a real tap on a toggle should send the settings. Leaving Settings and opening it again should show the value the player chose. This needs a test on the real boot path, so any future spurious sends or sounds get caught.

The tests can boot to Home on this test's engine with BootToHome(onThisEngine: true). Every message sent to the engine is recorded in _engine.AllSent, so I can count what the UI sends by tag. The likely risk is that the settings controller assigns Toggle.isOn while it sets itself up. That assignment fires the same value-changed handler as a tap, so it can send sendPlayerSettings and post the tiny-select UI sound just because the screen opened. I want one end-to-end test that pins this behaviour rather than a unit test on the controller, because the problem only shows up on a real open.

The test counts two things. One is sendPlayerSettings messages. The other is audioMessageUnion postAudioEvent messages carrying Play__Sfx_Ui__Selecttiny. I take the sound count as a baseline before tapping the Settings button, so sounds from earlier steps don't matter. After opening Settings, _vibrationToggle should be on, since that is the default for a new player. The sound count should equal the baseline and no settings should have been sent. To stand in for the player I call OnPointerClick on _fireAssistToggle rather than setting isOn. Setting isOn would go through the same code path as setup, so the test could not tell the two apart. After that one tap, exactly one settings message should exist.

Then I go back through the navigation bar's back button and check that Home is visible again. I open Settings once more and check that the visible controller is an AppSettings_ViewController. It is probably made anew rather than reused, so its toggle state has to come from the stored values. _fireAssistToggle should now be on, and the settings count should still be one, so reopening sends nothing either.